When a driver's dossier is opened for editing, loading fails whenever the stored permanent-address (NoiTT) or residence (NoiCT) code has no match in the administrative-unit catalogue. The whole form stops loading, and the operator cannot see or correct anything in that record. This happens on several dossier-intake screens, not just one. What is wanted: an address code with no catalogue match should leave only that address picker without a selection. The rest of the dossier should still load, so the operator can choose the correct unit and go on working.

Right now the loader handles both address pickers, atxMaNoiTT and atxMaNoiCT, separately, and only when the matching MaDVQL has exactly three characters. For each, it calls DM_DVHCBO.Search_AuTo_TenDVHC with the stored MaDVHC and MaDVQL, binds the result list as the DataSource with TenDvhc/MaDvhc as display and value members, and then reads element [0] without checking. An empty result therefore throws an index-out-of-range exception. The comment above the block says there is no local catch, so the exception probably reaches the outer handler and stops the rest of the load. That skips everything after it, including txtNoiTT and the fields that follow. A catalogue change, or an old code the search no longer returns, is enough to lock an operator out of a record.

The fix is to check the Count of each list before taking the first element. Only a non-empty list sets the picker's Value and Text. I still bind the DataSource either way, so an empty list just gives an empty picker. I could wrap each block in its own try/catch, as the lookup path elsewhere in this code seems to do, but that would hide real failures from the BO call. I could also fall back to a default unit, but that would put a wrong address on the dossier. A plain guard states the real intent: pick the first match if there is one, otherwise leave the picker blank. The comment above the block needs rewording to match.

The same copy-pasted pattern exists in the VER10 screens, the Vpdk screens and the base QLThuNhanHSSo screen, and each has TT and CT twins. I guard all of them the same way so the screens behave alike. When there is no match, objDMDVHC_NoiTT and objDMDVHC_NoiCT stay as the freshly constructed empty entities. Any later code that reads them, or reads the picker's Value on save, still needs a look to confirm it handles an unset picker.

A test should load a dossier whose NoiTT code returns no catalogue rows. It should confirm that the load completes, that atxMaNoiTT has no Value, and that txtNoiTT and the later fields are filled. A mirror case should do the same for NoiCT. A matching code must still select the first result, and a MaDVQL whose length is not 3 must still skip the search entirely.